DocumentService still compares document type IDs against bare numbers: 6 for a stock check, 1 for a purchase, 4 for a refund. A reader has to recall which number is which, and a typo would go unnoticed. Make these checks read as named document types, the same way the rest of the type logic already goes through DocTypes, with no change in behaviour.

Three spots in DocumentService still use bare type IDs. StockDelta checks `typeId == 6` to handle a stock check by variance. Save calls UpdateCosts only when `d.DocumentTypeId == 1`, which is a purchase. The refund builder sets `DocumentTypeId = 4`. The same code already calls DocTypes.StockDirection, so DocTypes is the obvious home for named type IDs. I'll use DocTypes.InventoryCount, DocTypes.Purchase and DocTypes.Refund. I still need to check that these names exist there and hold exactly 6, 1 and 4. If they're missing, they have to be added to DocTypes. Nothing else in this file needs to change. Defining local constants in DocumentService would only scatter the mapping further.

The values stay the same, so behaviour should be identical. Existing tests should cover it: a stock check should move stock by Quantity minus ExpectedQuantity, a newly inserted purchase should update costs but an edited one should not, and a refund should come out as type 4 with its reference to the original document. The comments still mention "type 6" and "type-1", which is fine but could name the types instead.